The connect-tag window has two problems. First, renaming a tag through Edit leaves the old tag behind: the record under the new name is saved, but the one under the old profile name stays, so the list shows a duplicate. A rename should replace the tag. Second, the window subscribes to tutorial state changes every time it loads and never unsubscribes. Closed windows keep reacting to tutorial changes, and handlers build up over time. The window should only listen to tutorial changes while it is open, and only once.

When the window loads, it hooks an anonymous lambda to `Tutorial.TutorialState.Instance.OnChanged` that calls `TutorialController.Instance.Show(this, "connect-tag")`. A lambda cannot be detached, and `TutorialState.Instance` is a singleton that outlives the window. So every closed window stays referenced and its handler keeps running. If the load handler runs more than once, subscriptions stack up. I'll move the body into a named method, `TutorialState_OnChanged`. In the load path I detach it before attaching it, so repeated loads leave exactly one subscription. I also detach it in `OnClosed`, before cancelling and disposing `_cts`. A weak-event pattern would also work, but an explicit unsubscribe on close is simpler and matches how this window already cleans up.

The rename bug comes from `EditBtn_Click`. It builds a new row from `ProfileNameBox` and calls `SaveTagAsync`, which probably keys records by profile name. A changed name therefore adds a record and never removes the old one. I'll capture `_selectedRow.ProfileName` before validation. After a successful save, if the old and new names differ under an ordinal comparison, I call `RemoveTagAsync(oldName, ...)`. Saving first and removing second means a failed save never loses the original. If the remove fails, the result is a duplicate rather than data loss. I need to check whether `SaveTagAsync` rejects a name that already belongs to another tag; otherwise renaming onto an existing tag would overwrite it and then delete the source.

Tests should cover four things. A rename leaves exactly one tag, under the new name. An edit that keeps the same name does not call remove. A change of case only counts as a rename. After the window closes, a tutorial change no longer touches it.